The newer copy of the CS library (the one the tests reach as plain CS, beside the older one under the Cs002 alias) still needs test coverage and matching behaviour. Its registry helpers, RegistryRecordString and RegistryRecordStringArray, should store a value under the key they are given and not somewhere else. Its ListOpenDrawings should return the open drawings' names, just as the older copy's does. Today the tests only check the older copy, so faults in the newer one go unnoticed. Both copies should pass the same checks.

Today RegistryRecordStoresTheValueUnderTheKeyItIsGiven only reflects into the Cs002 assembly's CS.CsRegistry, and it reads back from the test's own Paving constant. The newer CsRegistry's helpers call Registry.CurrentUser.SetValue(KeyName + SubKeyName, ...). That joins the key path and the value name into one value name and writes it straight under the HKCU root, so reading it back under the key fails. I am switching them to Registry.SetValue(KeyName, SubKeyName, ...). This only works if KeyName is a full path that starts with a hive name, so RegKeyCsPaving probably needs a check that it has that form.

In the test I loop over both DotNetInterface types and get CS.CsRegistry from each assembly. I take the key from each assembly's own RegKeyCsPaving field and do not reuse the test's Paving constant, because the two copies may not share a key path. If I kept the shared constant, the test could pass by looking in the wrong place. Registry.GetValue returns null for a key that is missing, so a wrong location shows up as a plain equality failure and not as an exception. That is the signal I want. The string-array case stays in the test to pin down that the helper stores the array as an array.

For ListOpenDrawings, the newer code casts each item in dObs to ObjectId and uses ToString(), which cannot give a drawing name. I change it to DocumentWindow and read Text. The test then asserts that the first three entries are "Drawing1.dwg", "site.dwg" and null for both copies. The assertions run inside the existing try so that the timer, which closes the debug message boxes, is always disposed.